Two tests in the options dialog test class each open the dialog the same way. Each one constructs OptionsFrm, shows it, and swallows the NullReferenceException that the first control's help text lookup throws, because nothing loads AppGlobals.NameList. The copies are identical. If the workaround or the way the dialog is opened changes, both must be edited in step. The tests should get a shown dialog from one place, and what they check should stay the same.

Right now the test that measures UserDataDirectoryLabel and the helper OptionReadAfterClosing both build their own OptionsFrm inside a Using block. Each calls Show inside a Try and catches NullReferenceException, with the same comment about AppGlobals.NameList. The dialog is the same and so is the workaround. Only what follows differs: one reads the label's PreferredWidth, the other sets SpinBox4 to 37 and calls a close action. I'll move the construction and the guarded Show into a private shared function that returns the shown form. That puts the NameList comment in one place. The other test classes are getting the same kind of shared helper for their repeated setup, so this matches.

Disposal is the edge case. Each caller should still hold the form in a Using block, so I'll write "Using options As PASS_2010.OptionsFrm = ShownOptions()". The helper returns the form and does not dispose it, and the caller's Using disposes it as before. If Show throws something other than NullReferenceException, the form escapes undisposed, because the helper has no Using. That is a small leak in a test that is already failing, so I accept it. The AppGlobals.TimeStamp = 0 resets stay in the callers, since they come before construction and belong to what each test needs. No new test is needed. The existing assertions on label width and on the value read back after closing must still pass unchanged.